In the setup assistant, picking model type 1 highlights the delta option, but finishing setup does not apply the delta output mapping. That mapping is only written for type 2. Type 1 should get the same delta output configuration as type 2, so that what the user selects matches what is written to the device.

The type switch already groups case 1 with case 2 and highlights gridDeltaType for both. The comment there even says type 1 is shown as delta, but only type 2 gets the delta mapping. Further down, the block that writes the delta rcout configuration is guarded by selectedType == 2. That block sets system.rcout.0.function to 101, rcout.1 to 102, and so on. Per its comment, it also leaves output 4 unassigned with function 255 and a fixed frequency of 42000. A user who chooses type 1 therefore sees "delta" but never gets delta outputs written. I widen the condition to selectedType == 1 || selectedType == 2 and update the switch comment so it no longer describes the mismatch.

I could map type 1 onto 2 before the check. Instead I keep selectedType unchanged, because other code probably still tells the two types apart, and that needs a look. I should also check whether another branch in the remaining code handles type 1 and would now overlap with this one. A test should confirm that choosing type 1 writes exactly the same setConfigValue calls as type 2, and that other types write none of them.